The tower keeps aiming and shooting at a spider after it has walked out of range, because its target is never dropped. Bullets also spawn with the wrong orientation relative to the cannon. The tower should go idle when nothing is in range, and shots should face the way the cannon points.

In Aim_and_Shoot, the loop over Enemyspawner.Spiders only ever assigns Targets when a non-Camo spider is within range. Nothing resets it first. So once every spider has left range, Targets still holds the last one and the tower keeps tracking it. Clearing Targets to null before the loop is the smallest fix. The existing behaviour stays: the last qualifying spider in the list wins. An empty list or no spider in range now leaves the tower without a target. The rest of the method then has to handle a null Targets, and I'll check that the aim and fire code guards against it.

The bullet setup copies cannon.transform.rotation, which is a world rotation, into localRotation on a child of the cannon's parent. That is only correct when the parent has no rotation. Assigning it to rotation instead matches the world-space position and velocity being set next to it. The test should move all spiders far away, wait one frame, and assert that Targets is null.